In the method that applies translated texts to the main form, the local variable holding the current translation set is named `tM`, which does not match the type it holds (`CT`) and reads like a leftover from an older name. I want it renamed to something that clearly reflects its type, so the translation code is easier to read and stays consistent with the rest of the project. Behaviour must not change: every label, button, menu item and tab should still get the same text.

The method reads `BaseConfig<CT>.Current` into a local called `tM`. It then assigns its properties to the form's labels (LblCategory, LblLimitResults, LblData, LblSaveToList, LblOptions), to the IsDebug and IsLoadImages controls, to the buttons (BtnProses, BtnContinue, BtnExportToExcel, BtnOtherOptions, BtnActions), to the menu items MnClearCache and MnTest, and to the tabs TabProcess, TabResult and TabLogs. Last it calls `Log?.Translate()`. The name `tM` says nothing about a `CT` instance. Where it comes from is unclear, and it makes the mapping harder to scan. The fix is to rename it `ct`, in lower case after the type, and leave each property access as it is.

This is only a local rename, so the scope is this method body. I keep the declaration and all uses in step and change no property names. A plain rename beats adding a helper or looping over controls, because the explicit one-to-one assignments are easy to check against the translation type. The other files in this change probably carry the same rename or related cleanup, and it is worth checking for any leftover `tM` there. No edge cases arise: the null-conditional call on `Log` and the order of assignments stay the same. A test, if any, would only confirm that calling the method after switching the language sets each control's Text to the matching `CT` property. The project should also still compile without warnings.